The archer player script is hard to read because several of its names are misspelled or meaningless. The flag that blocks a second draw, the handle for the running recoil coroutine, the coroutine itself, and the value returned by the weapon's shot all have names that do not say what they are. The coroutine also declares a local it seems never to read. I want these names spelled and chosen so the draw-and-recoil logic reads at a glance, and the dead local gone, with no change to how the archer draws, fires or recoils.

PlayerArcher keeps a private bool, shotting, that attack sets before calling shotAnimation and that shootArrow and reset clear. It is only a guard against starting a new draw before the current one is released, so the natural name is shooting. The IEnumerator field revound holds the running recoil coroutine, and shotRevound is the coroutine. Together with the float f returned by weapon.shot, these names hide the fact that the float is a recoil strength: it scales both the per-frame push-back of topMoveObject and its rotation, with dir deciding which way the recoil kicks.

Because the change is only about naming, I rename in place rather than restructure anything. shotting becomes shooting in the field, in reset, in attack and in shootArrow. revound becomes recoiling, shotRevound becomes shotRecoil, and f becomes recoil, both as the local in shootArrow and as the coroutine parameter. I also rewrite the comment inside the loop to speak of recoil instead of f, keeping the same figures: 0.02 and 3 degrees per frame, which after the fifth frame add up to 0.1 and 15 degrees before the snap back. Inside shotRecoil, the originAngleZ local that reads armsChildObject's Z angle is one I believe nothing reads. It is a separate variable from the originAngleZ that shootArrow tests before StopCoroutine, so I drop it. Before doing so I check the rest of the coroutine body, past the snap back to zero, to confirm nothing there uses it.

A rename in Unity can break code that refers to a coroutine or method by its string name, through StartCoroutine or StopCoroutine with a string, SendMessage, or an animation event. None of these would fail to compile. So I search the project for "shotRevound" and "revound" as text, including scenes, prefabs and animation clips, before calling this done. Both fields are private and not marked for serialization, so I do not expect serialized data to be affected, but the same search covers that too. The StopCoroutine call on recoiling keeps exactly the same guard and ordering it has today. I am not changing that logic here.

Nothing else in the file needs to follow the rename beyond the uses listed above. I expect no other file to reference these members, because they are private, and the string search is the remaining check.

Since behaviour is meant to stay the same, a test should pin down the existing contract. A second attack while a draw is in progress is ignored. reset clears the guard so that the next attack goes through. shootArrow clears the guard even when the weapon is not attackable at release. After the recoil coroutine's five frames, topMoveObject sits at an offset of 0.1·recoil·dir and a rotation of 15·recoil·dir, then returns to zero.